The view colours come from "r,g,b" settings (InViewColor, OutViewColor, FlowViewColor, MainViewColor). A value with only two parts, such as "40,40", is treated as usable. Reading the blue component then runs past the end of the array, and the view fails to load instead of simply keeping its default colour. A colour setting with fewer than three components should be skipped quietly, in the main view and in the simple view alike. A short or partial value in the config file should never crash the UI.

Right now each colour setting is split on commas with empty entries removed. The code then builds a colour only if the array has at least two elements. The Color.FromArgb call, however, reads indexes 0, 1 and 2. A value with exactly two parts passes the guard and then throws IndexOutOfRangeException when it reads colorconfig[2]. The comment above the block says "fewer than two parts is skipped", which matches the bad check rather than what the code actually needs.

The fix is to require three elements. It has to go in all four blocks in this file: the input and output view colours, the button panel, and the main background plus pnlFlow. The same guard is repeated in the SimpleView constructor that reads InViewColor, so that one needs the same change, and I'll correct the comment to say three parts. I considered pulling the parsing into a shared helper, since the pattern repeats. For now I'd rather keep this a minimal guard fix. There may be other copies of this check elsewhere in the project, and I should search for them. Values with more than three parts still use the first three, as before.

This change does not cover a non-numeric component such as "a,b,c", or a number outside 0–255. Both still throw, from Convert.ToInt32 or from FromArgb. That is worth noting, but it is a separate problem. A test should load the view with each colour setting set to a two-part value and check that no exception occurs and the default colour stays. A three-part value should still be applied.